The lathe CAM panel cannot take its turning contour from geometry drawn in the CAD view. The user has to build the profile by hand. They want to select CAD pieces, in any order or direction and drawn below the axis, and get a single open lathe profile. Z follows the drawing's X and the radius is |Y|. The profile should run from the free end towards the chuck, and a selection whose pieces do not join should yield no contour.

The CAM code has lathe contours made of LathePoint values (Z, radius) with an IsClosed flag. The CAD model has CadLine and CadPolyline entities. There is nothing that turns a set of selected entities into such a contour, so I am adding a converter, LatheCadContour.FromEntities. It takes the entities, flattens each into its vertex list, and chains them end to end. Pieces can be reversed as needed, because a user's selection has no reliable order or direction. Each vertex maps to a LathePoint with Z equal to X and radius equal to |Y|, so geometry drawn below the axis works the same as geometry above it. After chaining, the profile is oriented so it starts at the free end, which is the larger Z (0 in the test), and ends towards the chuck. I return null rather than a partial chain when any piece fails to connect, so the panel never machines half a selection.

The test pins down several things. A polyline and a line are given in scrambled order and direction. The result must be open, and the points must be exactly (0,15), (-10,10), (-30,10), with the shared joint not duplicated. A disjoint extra line must give null. Endpoint matching probably needs a small tolerance, and how that is chosen and how closed loops are detected still needs a look.